The MD5 fallback does not produce correct digests. Its step helper relies on lambdas passed in by each call site, and in the first two rounds several of those lambdas ignore the a/b/c/d rotation. There is also no simple one-call way to hash a byte array with it. Callers that depend on MD5, such as update checks, need correct standard MD5 output.

Inside Md5Core, each of the 64 steps calls a Step helper and passes it a Func<uint, uint> meant to compute the round function. Those lambdas close over fixed variables and do not follow the rotation of a, b, c and d between steps. In several places in rounds one and two they read the wrong words, so the digest comes out wrong. Rewriting all 64 call sites is noisy and easy to get wrong again. Instead I will make Step compute F itself from the b, c and d it receives, and ignore the lambda. The shift amount already tells me the round: 7/12/17/22 select F, 5/9/14/20 select G, 4/11/16/23 select H, and anything else selects I. I keep the same signature, so the call sites compile unchanged. The rotate uses v >> (32 - s), which is fine because s is never 0. The final additions into _a.._d stay as they are.

I also want a static ComputeHash(byte[]) on Md5Fallback. It creates an Md5Core, feeds the whole array through TransformBlock, and returns TransformFinalBlock. Tests should compare against the standard MD5 vectors, including the empty input, "abc" and inputs that cross a 64-byte block, and probably against System.Security.Cryptography.MD5 on random data.